The row-validation checks on the grid helper have names that say nothing about what they check: IsFirstKeyMissing, IsThirdKeyMissing, IsFourthKeyMissing, and IsFlaggedWithZeroAmount, which seems to check something else entirely. Anyone calling them has to read the bodies to learn which lookup each one does. They should have names that say what is missing from a row (item, lot, location, class), with no change in behaviour.

IsFirstKeyMissing looks up cell 0 of a grid row in Table's primary key and flags rows that are not new and have no match. IsThirdKeyMissing and IsFourthKeyMissing do the same lookup with cells 3 and 4. The tests point Table at the item, location and class tables before calling these, so the real meaning is item, location and class. IsFlaggedWithZeroAmount is checked against the item/lot table, so "zero amount" looks misleading; it probably reports a missing lot. Positional names like "third key" break silently if the column order changes. I'll rename all four to IsItemMissing, IsLotMissing, IsLocationMissing and IsClassMissing and leave the bodies as they are. The comment about the single-column key on cell 0 stays with IsItemMissing.

These are public members, so every caller needs updating. That includes the test that passes them to Flags, and probably form code that is still worth searching for. The expected flag arrays in that test should stay exactly the same; that is what shows nothing but the names changed. While I'm here, AddRowToGrid casts DGV to DataGridView. DGV is probably already typed as a DataGridView, so I'll drop the cast if it compiles cleanly without it.